Each account screen, including forgot-password, handles a failed server call on its own: it logs the exception and shows its own alert. The wording and behaviour drift between screens, and an error reported lower down could produce a second alert. Failures should be reported consistently from one place. Screens should only react to success.

Today the forgot-password command sets IsLoading and awaits userManager.PasswordReset(Email) inside a try block. The catch hands any exception to Logger.LogException, and the finally clears IsLoading. If the result is false, the command shows its own "Forgot password" alert. The register, login, change-password and profile view models repeat the same pattern with their own messages, and the vote view model does the same without the catch. I want the error path to belong to the layer that talks to the server, probably userManager and the REST client. That layer should catch, log and tell the user once, and return false or null. The view model then shrinks to: set IsLoading, await, clear IsLoading, and close on success. I am not keeping a thinner catch here, because that would keep the duplication and could double the alert.

The weak spot is that IsLoading is no longer reset in a finally. If PasswordReset ever throws, the spinner stays on. So I need to check that the manager really absorbs exceptions on every path before I drop the try. Once Logger is gone, the Common using is unused. A test should pin down three things: a failed reset leaves the view open, IsLoading ends false, and exactly one alert is shown.